Each compiled style file (ToggleButton, TextBlock, Menu, ContextMenu, ComboBox and others) builds its context with its own single-use scope object. Several files also carry a private copy of the same dynamic-resource setter helper, and the setter-target hint is fetched through a helper with an unclear name. This duplication makes the style builders hard to follow and easy to let drift apart. All of them should use one common set of services. Every file's avares URI, and how its dynamic resources resolve at runtime, must stay exactly as today.

Today BuildToggleButtonStyles and BuildTextBlockStyles each create a XamlIlContext.Context<Styles> whose static providers array holds a file-specific singleton, ToggleButtonStyleScope.Singleton or TextBlockStyleScope.Singleton. The Menu, ContextMenu and ComboBox builders do the same with their own objects. This file also has a private CreateDynamicResourceSetter. It pushes a Setter as parent, sets ProvideTargetProperty from XamlIlHelpers.gl(), calls ProvideValue on a DynamicResourceExtension, clears the target and pops. The Menu file has a near copy that uses XamlIlHelpers.SetterValueProperty(), so the two copies already differ in how they get the same value.

I will replace each per-file scope with SharedServices.Singleton, keeping each file's own avares URI. Context.GetService walks the static providers and returns the first one for which IsInstanceOfType holds, then falls back to the parent provider. So the shared object has to satisfy every service type the old per-file objects answered. Otherwise a lookup silently falls through to the parent or returns null. I still need to check the interfaces on those old types. Rather than merging the two CreateDynamicResourceSetter copies into one shared helper, I will remove them. I expect nothing in either file still calls them, but I have to confirm that, because the build fails if a call remains. Where gl() is still used, as in the ComboBox builder, I switch to SetterValueProperty() so only the readable name is left.

A test should build each style set and check three things. Setters backed by dynamic resources still follow a key change at runtime. Each context keeps its own BaseUri. The parent stack is balanced after building. Other builders not covered here probably need the same switch.